Several private fields in the ConnectionHandler partial class have names that do not match what they hold. The set named subscribedChannels stores subscriber user ids. The object named clock looks up voice profiles. outgoingQueue is the chat client that sends replies, and heartbeat is the speech engine. Anyone reading the message, alert and gift handlers is misled about what each call does. These fields need names that say what they are, with no change in behaviour.

The subscription set is filled from source.UserId, e.GetUserId() and chatEvent.GetRecipientId(). The viewer flush reads it with Contains(viewer.UserId.ToString()) to set IsSubscribed, so it holds user ids, not channels. The field called clock only serves FindVoice and FindProfile with a default-voice fallback. outgoingQueue.SendAsync posts NotAllowedText back to chat. heartbeat.SpeakText speaks the alert text. These names make the handlers hard to follow. The subscription one is worst, because its comments already describe the set as recording the channel. I'll give each field a name that matches its role. The same goes for its neighbours whose names are just as unclear: the event name list, the cooldown dictionary, the two other collections, the chat reconnect timer and flag, and the oddly named event backing fields.

This is a pure rename, so all logic stays as it is. That includes adding and removing ids before the early returns, the voice fallback order, and the compare-and-swap loops in the event accessors. The context accessor with the unclear name _Qm3JcJqbaAlfNvwg2mgK0Ojy9WP is not mine to rename here, so I leave it alone. The class is split over many partial files, so every reference in each of them has to change together, or the build breaks. The comments that still say "channel" for the subscriber set probably need rewording too. No new test logic is needed. The existing tests should still pass, including one that a subscription message marks the viewer as subscribed in the flush, and one that a disallowed command still sends NotAllowedText.